The terms data-access code, which saves terms and reads the terms list, their numbers and their detail rows, stops compiling once the shared connection helper no longer returns a concrete SQL Server connection. This class is in the same state as the other data-access classes. It needs to build again against the widened helper and keep running its commands and adapters on SQL Server exactly as it does today.

SaveTerm, the terms list fill, GetTrimGUIDOfNumber and the detail fill all call GetConnection() and feed the result straight into a SqlConnection variable, a SqlCommand or a SqlDataAdapter. The helper's return type has probably been widened to a general connection type. Other data-access classes now cast the result with (SqlConnection)GetConnection(), and the new search engine does the same through DataAccess.BaseClass.GetConnection(). Because of that widening, these assignments and constructor arguments in this class no longer compile. I still need to check the helper's actual declaration.

The least invasive fix is to cast at each call site. The cast matches what the neighbouring classes do and leaves the SQL text, parameters and try blocks as they are. Rewriting these methods against the general interfaces would also work, but it would mean touching parameter creation and adapters throughout the class for no present benefit. If the helper ever returns a non-SQL Server connection, the cast throws at runtime, which is acceptable while everything here targets SQL Server. Any other method in this file that calls GetConnection() needs the same cast. A test should confirm that the project builds and that the terms list and detail queries still fill their data sets against a SQL Server connection.